The update checker and the licence handling each carry their own copy of the same signature check for site-signed data. Two copies can drift apart unnoticed. The manifest check should reuse the licence code's existing logic, with behaviour unchanged.

Today `UpdateService` has a private `Verify(body, signature)` that imports `_publicKey` from PEM into an `ECDsa` and checks the base64-decoded signature over the body with SHA-256 in DER sequence format. Format, cryptographic and argument exceptions all come back as false. `LicenseService` has a private `Verify` with the same body, bound to its own `_publicKey`. The only real difference is which key is used, so the key itself becomes a parameter of the shared step.

I turn the licence version into an `internal static Verify(publicKey, body, signature)` and keep the private instance method as a one-line forward, so existing licence callers stay as they are. The update check then calls `LicenseService.Verify(_publicKey, body, sig)` and its own copy goes away. `UpdateService` may then have leftover crypto usings, which still needs a look. A test should confirm that the shared method accepts a correctly signed body and returns false for tampered bodies, undecodable signatures and malformed keys. The update flow should still refuse a manifest whose signature does not match.